Checking an abstract object against the ontology does not apply this schema's own rules. Calls made through an ObjectSchema or ConceptSchema reference skip its DescendsFrom and Validate. A plain concept passes where an agent action is required, and the schema does not report its real ancestry. Both should dispatch correctly.

Right now this schema declares DescendsFrom as `protected new`. That hides the base method instead of overriding it, so any call through a ConceptSchema or ObjectSchema reference runs ConceptSchema.DescendsFrom. Validate is a plain `public void` with no override, so it probably hides the base too. The validation code holds schemas by base type, so it never reaches this schema's logic. That is how a concept named "buy" can be accepted in place of the agent action.

The fix is to make both methods `public override`. Making DescendsFrom protected was also wrong, because callers need it. This only works if the base declarations are virtual, and I still need to check ConceptSchema and ObjectSchema for that. Tests should pin down three things. A plain AbsConcept "buy" must fail Check. GetSchema("buy").DescendsFrom(ContentElementSchema.GetBaseSchema()) must be true. A string in an integer slot must still be rejected.